The progress events raised by segmentation analysis use an SA-prefixed naming style that does not match how the SQL and pivot-table events describe the same stages, such as executing a query, cancelling and completing. This makes the handlers in the Power panels harder to read and compare, and the renamed segmentation events no longer match the names this handler expects. The segmentation handler should use the current event names. It should keep showing the same progress messages and keep the same executing-flag and data-retention behaviour as before.

The segmentation event handler has two Select Case blocks over SegmentationEvents. The first manages the SmartPanel's executing state. It matches SAExecute to start and a group of terminal events, including SACancel, to set DataAvailable. The second sets the panel progress text. SAPrepareData shows "Preparing data...", SARunCompleted clears progress and keeps MySAData, and SADisplayData, SACancel, SARun and SARemove each show their own message. The SegmentationEvents members are being renamed to the scheme used by the SQL and pivot-table events, for example ExecutingQuery, ExecutionCancelling, PreparingData and Displaying, with Segmentation_Running, Segmentation_Completed and Segmentation_Removing for the analysis-specific steps. Until this handler uses the new names, it will probably not compile.

I'm only renaming the references. Every message string, the DataAvailable logic and the snapshot check before keeping mvarSAData stay as they are. ExecutionCompleted, SAUpdateDataCompleted and SAClear are referenced unchanged. The cancelling event appears in both blocks, in the terminal group of the first and with "Cancelling query..." in the second, and that must still hold after the rename. I could keep the old names as aliases on the enum, but that would leave two spellings for each event, which is the inconsistency I'm removing. The matching handlers in the SQL and MDX editors are being moved to their renamed events in the same way. Any other code that raises or handles SegmentationEvents still needs a look for the old names.

A test should raise each renamed event on a panel and check the progress text and busy flag. It should confirm that the completed event keeps data only when the snapshot condition is met. It should also confirm that cancelling both resets the executing state and shows "Cancelling query...".